When port-group overlaps are allowed during labeling, the overlap check can crash. This happens when the graph has no source or target group-id data provider registered, and when the candidate being checked is not an edge label, for example a node label. Label placement should simply treat these cases as "no shared group" and carry on.

Today the group-overlap exception runs whenever respectPortGroups is on and the segment belongs to an edge. It fetches the providers for SourceGroupIdDpKey and TargetGroupIdDpKey and calls Get on them without checking them first. So a graph that has only one of these keys registered, or neither, throws a null reference. The code also casts labelCandidate.Owner to IEdgeLabelLayout without checking the type, so a node label candidate throws an invalid cast.

I am adding an `is IEdgeLabelLayout` test to the outer condition. A non-edge label then skips the group exception entirely and falls through to the normal overlap handling. For the providers, I make a missing provider yield a null id. The comment already says a null group id never matches, so a null id fails the `sourceId != null` and `targetId != null` checks with no extra branching. The second Get on the same provider only runs when an id was found, so it is covered too.

Tests should cover a graph with only a target key registered, a graph with neither key, and a node label near an edge segment. None of them should throw. Segments whose group ids match should still be exempt.